In the bottle-throwing sequence that launches from the left, the last bottle of each round never visibly flies. It is thrown and then reset, hidden and returned to its start position in the same tick, so players see every bottle except the final one. The last bottle should be thrown and travel like all the others, with the round resetting only afterwards. The other bottle throwers (right side and the Christmas variants) have the same problem and should behave the same way.

On each tick the method activates `_Bottles[currValue]`, adds a Rigidbody, applies the upward and side forces and plays the sound. Then it checks `currValue == _Bottles.Length - 1`. When that holds, it resets everything at once: it moves `Parent_Bottles` back to `FirstPlace`, destroys each Rigidbody, zeroes local position and rotation, deactivates each bottle, re-enables the MeshRenderer and Collider, and sets `currValue` to 0. Because this happens right after the last bottle is launched, that bottle is deactivated before it can move. This is the cause of the bug.

My fix is to move the reset to the start of the method and make it a separate tick. When `currValue == _Bottles.Length`, the method resets and returns without throwing. Otherwise it throws and always increments. I prefer this to throwing bottle 0 in the same tick as the reset. `Destroy` on the Rigidbody only takes effect at the end of the frame, and the `GetType() != typeof(Rigidbody)` check compares the GameObject's type, so it is always true and always calls AddComponent. A throw straight after the reset would probably run into the Rigidbody that is still there. The cost is one idle tick per round, so a cycle now takes `_Bottles.Length + 1` ticks. The same restructure goes into BottlesThrow, BottlesThrowFromRight, BottleThrowLeftChrist and BottleThrowRightChrist. I will update their comments too.

A test with N bottles should pin down three things. Ticks 0 to N-1 each activate and launch the matching bottle, including the last one, which must stay active. Tick N activates nothing and restores the parent position and the bottle states. Tick N+1 launches bottle 0 again.